The level-complete screen's code is hard to follow. The field that tracks how many of the three score lines (level score, level bonus, total) have been revealed is named as if it were a score, which it is not. The loop that picks which power-up to announce uses the bare numbers 24 and 12 for how many power-up settings to check in two-player and one-player mode. It also uses a variable called "power" that only chooses the one-player or two-player unlock column. I want these names to say what the values mean, with no change to how the screen behaves.

Right now the level-complete screen keeps an int `curScore`. `Show` resets it to 0 along with `timer`, and `Update` increments it each time `timer` exceeds `interval`, playing `MenuClick`, until it reaches 3. `Draw` gates the three label/value pairs on `curScore >= 1`, `>= 2` and `>= 3`. The value never holds a score. It counts revealed lines, and the comments around it already have to explain that. I'll rename it `linesShown`, so the conditions like `linesShown >= 2` read as what they are, and I'll update the comments in `Show` and `Update` that mention the field by name. The rename has to reach the declaration, the reset in `Show`, the guard and increment in `Update`, and all three checks in `Draw`. The literal 3 can stay. It is local to this reveal and the comment documents it.

The power-up block sets `numOfPowerUps = 24` and lowers it to 12 for `GameMode.OnePlayer`, then loops over `SpriteManager.PowerUpSettings`. Those counts describe the power-up table, not this screen. If someone changes the table's size, they have no way to know this screen must change too. I'd rather name them next to the settings array, as `SpriteManager.MAX_POWERUPS` and `SpriteManager.MAX_POWERUPS_1PLAYER`. I'm assuming those constants exist on `SpriteManager` with the values 24 and 12. I still need to confirm the names and values before relying on them. If they differ, the loop bound would change quietly, and the bound decides which settings can ever match a level. Another option is to use `PowerUpSettings.Length` directly. I'm not doing that, because the one-player limit is deliberately smaller than the table, and a length check would lose that distinction.

The variable `power` is confusing because the loop also compares against `PowerBar.Level`, so "power" suggests the wrong thing. It only selects index 0 or 1 of `UnlockLevel` based on whether `GameMode` is `TwoPlayer`. Naming it `modeIndex` matches the existing comment, which says index 0 is one player and index 1 is two players. The default stays 0, so any mode other than `TwoPlayer` still reads the one-player column, and the first matching setting still wins through `break`.

All of these are private or local renames, so nothing outside this screen should be affected beyond the reads of `SpriteManager`'s constants. Behaviour must stay identical. Each `Show` restarts the reveal from zero. Exactly three clicks play, one per interval. Once all lines are visible the timer stops advancing. The same power-up is chosen for each mode and level as before.

A test or manual check should pin down the reveal order and timing across repeated `Show` calls. It should confirm that no fourth click sounds after the total line appears. For power-up selection, it should check that one-player mode never picks a setting beyond the twelfth and two-player mode considers all twenty-four. It should also check that the chosen type for a given power bar level matches what the game showed before.